Building a WHERE clause on DAOCommandBuilder means spelling out a DbType for every AddSQLExpression call, even when the value's own type already decides it. Callers want to pass just field, operator and value and get the same parameter typing that Search items use.

Right now AddSQLExpression takes a field name, an operator, a value and a DbType, and every caller has to supply the DbType by hand. Callers such as the Connectivity lookups pass DbType.Guid next to a value that is already a Guid. Search.SearchItem already works out the type from the value through Utilities.Search.DBTypeConverter.ConvertToDbType. So the simplest route is a three-argument overload that calls ConvertToDbType on parameterValue.GetType() and then hands off to the existing four-argument form. Quoting, parameter naming and the rest of that method stay exactly as they are.

The catch is Nothing: GetType on a null value throws. I'll say in the doc comment that the value must not be Nothing, and keep AddSQLNullExpression for null checks. I won't add the overload to ISQLBuilder for now. A test should check that a Guid value and an Int32 value come out as DbType.Guid and DbType.Int32, just as the explicit form produces.